The quest-trigger test in FrameworkTests builds its own unit and building tables by hand, repeating the setup SimulatorTests already has for loading a siege's tables the way a server does. I want both to share one loading path so they cannot drift apart.

Right now QuestTriggerEventsWaitForTheirOwnUnitKillsAndBuildingHp builds the Persistent/ndt path from GameHarness.DataRoot(). It sets useInfoType to SIEGE on TableUnitInfo and calls NDataGenericLoader.Load on unitinfo.txt, then does the same for TableBuildingInfo and buildinginfo.txt. SimulatorTests already has LoadBattleTables, documented as loading the tables a siege reads from the shipped data, as a server loads them. That helper is private, which is probably why this test copied the steps. Each copy can drift. If the server's loading gains a table or a setting, only one copy would pick it up. I'd rather have one helper than a second copy of the helper's logic in a shared place.

So I'll make LoadBattleTables internal and call it from this test, leaving the trigger and assertion code untouched. Before relying on it, I still need to confirm the helper loads both the unit and building tables with the SIEGE info type, since the test's unit kills and building HP depend on them. The helper also sets the GAME_DATA_ROOT environment variable, and these singleton tables are process-wide. Those side effects are probably harmless here, but they are worth keeping in mind. The existing test should keep pinning down that each trigger waits for its own unit kills and building HP, now on the tables the server path produces.